The environment sensor view in the test explorer no longer builds against the updated charting library and the renamed shared graph and assembly-information components. Its graph axes, log line series, approach-direction value and print-time style switching all use names and shapes that no longer exist. The view needs to compile and behave as before: plot each environmental log channel against time with a labelled, unit-bearing value axis, export the print image, and return the on-screen graph to the standard dark display style afterwards. The printout should report the current application name and version.

Right now this view builds its value axis with the positional LinearAxis constructor that took a position and a title. It creates each log series as a ValreviaLineSeries with ApproachDirectionKind.Positive, collects readings into a Collection of IDataPoint, and then assigns that collection to the series' Points property. After exporting the print PNG it switches the graph to Styles.Dark, and it fills the print data's version field from GetValreviaVersion. In the updated charting library, the two-argument axis constructor, the IDataPoint interface and the settable Points collection are gone. The shared types have new names too: the series class, the Forward direction value, the Black style and the version getter. So this file fails to compile.

For the axis I want an object initializer that sets Position and Title alongside the existing Unit and the 0.2 minimum and maximum padding. That keeps the axis identical to what it is now and matches how the sibling view models build their axes. For the points, I keep the local collection and change its element type to DataPoint, then append it with AddRange. Points is now a get-only property holding a list owned by the series. Appending is safe here because each logSeries is freshly created inside the channel loop, so nothing accumulates across channels or redraws. Building the collection first also leaves the existing min/max tracking for the DateTimeAxis unchanged.

The renames are mechanical. Styles.Dark becomes Styles.Black, which is the style the other print paths restore after export. ApproachDirectionKind.Positive becomes Forward, ValreviaLineSeries becomes LonsbroughLineSeries, and GetValreviaVersion becomes GetLonsbroughVersion. The PNG export call stays as it is. I should still check that GraphSeries.GetLineSeries keeps the same parameter order under the new series type. I also want to make sure no other place in this file relies on IDataPoint or on assigning Points.

A test should check several things. Each environmental log channel should produce one series whose point count equals its number of readings. The left axis should carry the translated channel title, the converted unit symbol and the 0.2 paddings. The graph should be back in the Black style after a print, and the print data's ApplicaitonNameVersion should equal what the version provider returns.